When a survival race from the free match page ends because the stage's time runs out, the host is marked as not finished. Even so, a best time and stars still get recorded for that stage, because the capped total time and the host's rank are saved as if the race had been completed. A player who never crossed the line can end up with a "best time" equal to the limit and with stars. Only races the host actually finishes should record a best time and stars. Coins picked up on an unfinished run should still be credited.

Today GCNormalSpeed saves the result at the end of every race, whatever happened. On the career path it calls CareerManager.SaveCareer, and on the quick-match path it calls QuickMatchManager.SaveCareer. Both get the host's GetTotalFinishTime() and a star count worked out from hostPlayerRank (rank 1 gives 3 stars, rank 2 gives 2, rank 3 gives 1). In survival the host drives alone, so its rank is probably 1 whether or not it finished. When the time runs out, GetTotalFinishTime() comes back as the stage limit. Put together, a host that timed out gets the limit saved as its best time and likely three stars.

The fix is to make both save calls depend on hostPlayer.GetRaceInfo().IsFinish(). I considered putting the check inside the managers' SaveCareer methods. That would hide the rule from the place that decides the race outcome, and it would also affect any other callers, which I'd have to look at first. Another option was to skip saving only in survival mode. But an unfinished host shouldn't record a time in any mode, so one finish check at the two call sites is simpler and matches the meaning. Crediting money has to stay outside the check. CalculateAdditionMoney and the coin crediting must still run, because an unfinished host keeps what it picked up. On the career path, the reward index hostPlayerRank - 1 is separate from the save and stays as it is.

The existing survival test runs the finished race first and the timed-out race second. It then asserts that the best time after the timeout still equals the earlier time. A timed-out run with a larger limit wouldn't beat a good time anyway, so that order can't catch this bug. I'm reversing the order. The timed-out run goes first on a fresh prefs file. There I check that the result page shows mNotFinish, that IsFinish() is false, that the total time equals the limit, and that the wallet grew by exactly the host's collected money. Then I check that GetBestTime(2, 0) is still -1 and GetStarCount(2, 0) is still 0.

The second run drives to the line within the limit. It should record its own time and 3 stars in the same prefs, which shows that a finished race still saves normally after an unfinished one. The wallet baseline has to be read before the first run now, so the money variable moves up.

One thing to watch is whether a finished host can also have a total time that somehow equals the limit. That case is fine, because IsFinish() is what decides, not the time value. I'll keep the test's tolerances as they are: 0 decimals for the limit comparison and 2 for the best-time comparison.